In the jewelry sale invoice, when the customer's credit limit is exceeded and the setting asks the user, the prompt says choosing Yes saves the invoice. Today the answer is inverted: No lets it through and Yes blocks it. Yes should save the invoice and No should not.

Today CheckPersonCreditLimit, when UserSettings.ControlPersonCreditLimit is Question, shows the prompt Frm_TheCreditOfTheCustomerHasBeenExceeded_DoYouWantToSaveTheFactorIfYouChooseYesTheFactorWillBeSaved and returns true only if the answer equals MessagesType.No. The prompt's own wording says Yes saves the factor, so the comparison is simply inverted. The comment above it even records that inverted behaviour as if it were intended. The fix is to compare against MessagesType.Yes and rewrite the comment to match. I am not touching the message text or the call sites, because the prompt already states the intended meaning. The non-Question branch stays as it is, returning true only for the Save setting.

If the dialog can be closed without answering, that result is neither Yes nor No. With Yes as the comparison it returns false and blocks the save, which is the cautious outcome. Tests should cover two cases. In Question mode, Yes returns true and No returns false. Outside Question mode, the Save setting still returns true and the other settings return false.